The fines list has gained behaviour that the phone job tests never exercise. Tapping a document's name should fold its fines, and the fold should still be there after the app restarts. A fine added by its statement number and then paid should appear in the paid list under "Все оплаченные". The add-document button should open My Documents. A phone without Google services should show a warning that push notifications are off, and tapping it should explain why. Without tests, any of these can break unnoticed. Each needs an end-to-end test on the emulated phone.

This test class drives the app through the phone emulation. Each test starts after the first run with the vehicle passport 77УА123456 (fines 1001 and 1002) and the licence 7701123456 (paid fine 1004). Its summary lists what it covers: unpaid, paid and refreshed lists, fine details with photos, adding a fine by statement number, push messages and analytics. Folding a document's group, adding a document, the push warning and a custom fine that is later paid are not covered. I add one test for each and extend the summary to match. Every test gets its own service, so paying a fine in one test does not leak into another.

For folding, I tap item 0 of lvAutoFines and wait up to 20 seconds for tvFineAmount to disappear. After a restart I wait for the document name "Мой автомобиль" before asserting that no amount is shown. Without that wait, asserting absence on a screen that has not loaded would pass for the wrong reason. A second tap must bring back the 1500₽ row, so the fold is a toggle and not a rendering failure. In the app, the fragment's CollapseStateChanged handler reassigns ItemsSource on both group lists, because the view model does not raise FineContainer on a fold. That is the code this test depends on.

For the paid custom fine I use 1005, which is on the licence 5002654321 and so is not one of this phone's fines. I find it through the statement number 18810150250101000055 and wait for the confirmation screen. Then I pay it through the service API with CreateTransactionAsync and SetPayStateAsync instead of the payment form. The form, card linking and PIN belong to the payment tests, and repeating them here would only slow this test. After going back, I open menu item 2 (probably the paid fines), refresh, and wait until lvCustomFines has a dated row. I then assert the "Все оплаченные" header and the 3000₽ amount.

The add-document test only checks that tapping btnAddDocument puts MyDocumentsView in the fragments. That id is new in the generated resources, so the layout must gain the button. For the push warning I set GcmClient.GoogleServices to false before the app starts. Because that flag is static, the shared teardown must set it back to true, or later tests would run without Google services. I assert that tvPushWarning shows "Push-уведомления отключены". I also check that tapping it raises an alert with that title whose text begins "Чтобы получать уведомления о новых штрафах".

Together these tests pin down four things. The fold survives a restart and can be undone. A custom fine paid outside the app shows under the paid header after a refresh. The add-document button leads to My Documents. The warning and its explanation appear when Google services are missing. Paying a whole document from the list belongs with the payment tests, not here.